When WebDayView or WebCalendarView is dropped onto a page in the designer, neither gets a working design-time designer. Both should pick up the shared schedule view designer from the current design assembly, so they render a proper design-time preview instead of failing.

Today WebDayView's Designer attribute names a WebDayViewDesigner type by a fully qualified string. That string hardcodes an assembly named Ixnelia.WebUI.WebSchedule.v16.2.Design, plus a fixed version and public key token. It is unclear where that assembly name comes from. It probably doesn't match the design assembly that ships now, so the designer type can't be resolved at design time. WebCalendarView has the same problem with its WebCalendarViewDesigner string.

I'll point both controls at DayOrientedScheduleViewDesigner. I'll build the assembly part from Infragistics.WebUI.Shared.AssemblyRef.Design instead of another literal, which keeps the version and token in one place and avoids going stale again. I'd still check that the designer type really lives in that assembly.

A test should host both controls in a DesignHost and assert that each gets a DayOrientedScheduleViewDesigner. It should also check that the design-time HTML carries the right root class for each view: igdv_Control for the day view and igcv_CalendarViewFrame for the calendar view.